On the rank panel, my own rank row shows a rank change even when I had no earlier rank, instead of showing no change. Tapping an ordinary single-player row does not load that player's avatar. Both should behave correctly.

In the code that fills in my own rank, `lastRank` is set to `baseUnit.lastRank - currRank` unconditionally, just before the `if (baseUnit.lastRank != -1)` check that does the same subtraction. So when the server sends -1 for "no earlier rank", the value is already a bogus difference. It probably leaks into the up/down display unless later code overrides it. I will drop the unconditional line so only the guarded assignment sets it. I should still check what the -1 path leaves `lastRank` as.

In the tapped-row handler, the non-couple branch calls `GetAvatarInfo` only when `temp.unit.ohterInfo != null`, and it takes the VIP level from `ohterInfo`. Single-role rows have no other side, so they never load an avatar. When they do have one, the VIP level belongs to the wrong person. The guard and the VIP level should both come from `roleInfo`, which is the role whose gender and entityID are already passed. A test should open a board, with me at rank 5 and `lastRank` -1, and check that "balance" is shown while "UpState" is hidden. It should then tap a row that has no `ohterInfo`.